Ladder devices saved to the storage's variable columns do not round-trip correctly. A device typed BOOL is written with no type and so comes back without one, while a device of no set type is written with an explicit type tag. Devices should come back with exactly the type they were saved with, and an untyped device should keep the plain short form.

Right now `Translate(Device)` treats `VariableType.BOOL` as the implicit default. A BOOL device, local or not, is emitted as "dev" or "dev.l" (plus ".ds" when there is text), with no type token. A device whose type is `NONE` falls into the ".vt" branch and carries "NONE" as an explicit type name. On the reading side the plain tags build a `Device` without setting `VariableType`, so a BOOL device probably comes back as whatever the default is (the round-trip expects `NONE`). The unset type is the true default, so `NONE` is the condition that should pick the short tag. I am changing both the local and non-local checks from BOOL to `NONE` and updating the doc comment to match.

The reader also needs a fix. For "dev.vt.ds" and "dev.l.vt.ds" it pulls Text before VariableType, but the writer emits the type name before the text, so the two values get swapped. The initializer order there must put VariableType first. Tests should pin down a typed device with text ("dev.vt.ds", D, 100, DINT, count) and check that both fields survive. They should also check that a plain X device gives "dev" and reads back as `NONE`, and that a local BOOL device writes "dev.l.vt" and keeps `Local` and BOOL.